In the color bubble launcher, the local list named `listOfColors` actually holds the four `Image` bubbles, not colors. Meanwhile the method also takes a `colors` parameter. The name should say what the list holds, so readers stop confusing the two when maintaining the loop.

Right now `Launch` builds a `List<Image>` from `FirstColorBubble` through `FourthColorBubble` and calls it `listOfColors`. It throws if `colors.Count` is below 4. Then it loops over that list, tints the first descendant `Image` using `game.ColorFromEnum(colors[i])`, sets the `CanvasGroup` alpha to 0, and starts a tween sequence. Because both `listOfColors` and `colors` appear in the loop, it reads as if two color lists are being paired. I'm renaming it `colorBubbles`, which matches the field names. I'm keeping the plain rename rather than reshaping the list construction, so the change stays behavior-neutral.

Every use has to follow the new name: the declaration, the four `Add` calls, the loop bound and the indexer. The count check, the order of bubbles and the animation stay untouched. I'm doing the same kind of renaming elsewhere, for example the escape-zone and movement variables. No new test is needed. A compile plus a quick look that the four bubbles still get their colors is enough.